The media player's total-time display drops the hours: a file that runs 1:05:00 shows "05:00". Media of one hour or longer should show hours, minutes and seconds the same way the view writes them, so long files don't look short.

Right now OnMediaOpened formats NaturalDuration.TimeSpan with "mm:ss" whenever HasTimeSpan is true. That format has no hours field, so anything past an hour wraps: 1:05:00 comes out as "05:00". When HasTimeSpan is false, TotalTimeText is left alone and stays "00:00", and I'm keeping that as it is. The fix is to pick the format from the duration. I use "hh:mm:ss" when TotalHours is 1 or more and "mm:ss" otherwise. Short clips keep their current look, and long ones show hours in the form the view already uses. I'll update the comment above it to match.

Edge cases: exactly 1:00:00 has TotalHours of 1, so it takes the hours form. The hh specifier shows only the hours part, not the days, so media of a day or longer would still wrap. That's unlikely, though. The current-position text probably needs a look too, so both displays agree past an hour. A test should pin down 59:59 giving "59:59", 1:00:00 giving "01:00:00" and 1:05:00 giving "01:05:00".